In Harita's map-loading code, the count of objects parsed from each tab-separated line is named numLines, but it counts objects (five fields each), not lines. The name misleads readers. It should read as an object count, matching the Turkish naming used elsewhere in the project, with no behavior change.

The loader splits a line into infoPack and divides its length by 5, because each object takes an id, an angle, x, y and an extra field. The result sizes the objID, angle, pos and extraInfo arrays and bounds the parse loop. Calling it numLines is wrong, since one line holds several objects. I'm renaming it objSay ("object count"), which fits neighbouring names like maSay in RoadGenerator. This goes alongside other readability cleanups in that class and in mapManager.

Only the local's name changes. The integer division, the objSay > 0 guard that keeps the struct entry default with null arrays, the indexing by 5*j and the culture-dependent float.Parse all stay as they are. The variable is local, so there are no outside references to update. A test only needs to confirm that a line with, say, 11 fields still yields two objects and ignores the leftover field.